The player page and its view model no longer build. Several agent and debug commands (home listing, the screenshot capture and others) call members or use argument names that don't match what the page and view model now offer, and the file list has no selection property to bind to. The goal is a clean build with these commands working as before: row counts still reported, and screenshots sized in real device pixels.

The home-listing handler calls `RefreshHomeAsync(forceReload: false)`. Sibling handlers use `rerenderIfEmpty` and `force`, and template rendering is called with `force` or `deferMenu`. These names don't agree with each other, and they probably don't match the current signatures, which appear to be `showPane` for the refresh and `push` for rendering. For the home listing I pass `showPane: false`, since it only reads `HomeItems` and shouldn't pop the pane open. The agent's show-home command passes `showPane: true`. The capture code falls back through `RootContentHost`, `RenderTargetElement` and `TemplateHostElement` and calls a `WidthHeightPixels` helper. I should confirm against the rest of the project that none of these exist. I'd rather not bring back a helper, so I point the capture at real elements: the main window's content, then `PageRoot`, then `_templateHost`, taking the first that isn't null. I cast the last one to `UIElement` so the `??` chain has a single type.

For the size I multiply `ActualSize` by `XamlRoot.RasterizationScale`, which is how the page already reports the video rectangle. If `XamlRoot` is still null the scale falls back to 1.0. The existing check for a non-positive width or height stays, so an element that hasn't been laid out still ends early with "bad size" instead of failing inside `RenderAsync`. The file list also needs a `SelectedFile` property with a private setter, meaning the first file of a newly listed folder. Whatever sets it still needs checking. A test should cover four things: the build passes, the home listing returns its row count with ok false when that count is negative, a capture on a scaled display matches layout size times scale, and an unlaid element still reports "bad size".